The base-hair input data converter no longer builds against the current shared APIs. Several callee signatures have changed. The AsyncResourceRequestOption constructor now takes an argument. The hair material override values constructor renamed its weight and disable parameters. SpecificCollectionUtil.PickColorableTexture, ImageLoadUtil.ImageBytesToSourceImage and the InputDataConverter.Result constructor all renamed their parameters. Because the converter passes these by the old names, compilation fails, and with it the whole transferable generator. The converter should compile and behave as before against the updated signatures, with the same values passed in the same positions.

Today the converter builds its RestorationInfo with a parameterless AsyncResourceRequestOption. It then creates the base hair material override using named arguments normalWeight, disabled, disableShadeColor, disableEmissionColor and disableOutlineColor. It picks the colorable texture through PickColorableTexture with colors, image, overlayColorDisableFlagId and scale, and loads bytes with onImageLoaded. Finally it returns a Result carrying maybeTextureEditCustomData. The callees' parameter names have moved on, and C# named arguments fail to bind when the names differ, so this is a pure compile break rather than a logic problem.

The fix is to rename each named argument to the current parameter name and keep every value unchanged. Where the constructor now takes one argument, AsyncResourceRequestOption gets an explicit null. The sibling converters are moving to the same names in the same way: uvConversionMaterialId, colorDisabled, shadeColorDisabled, emissionColorDisabled, normalMapWeightDisabled and givenTransferableResourceName. I follow those rather than switching to positional arguments, because named arguments keep the false flags and nulls readable.

The subtle spot is the mapping, which is not always one-to-one by meaning. The old disableOutlineColor position is now named normalMapWeightDisabled. Colors becomes mergeKey and scale becomes priority. Renaming by position keeps the values identical (null, 1000, all false), but I should confirm the callee's parameter order really matches, so that no flag silently lands in a different slot. I also need to check that passing null to AsyncResourceRequestOption gives the old default behavior.

A test should load the base hair preset by name, run the converter on a small texture, and check three things. The resulting part group and material should exist. MainTexture should point at the picked image id. The material override should be fully enabled with a weight of 1.0.